The plural interface lookups on GameObject, GetIComponents, GetIComponentsInParent and GetIComponentsInChildren, return null instead of the matching components. Callers that ask for every component implementing an interface get nothing back. They should get a properly typed array holding every match.

Today each plural helper calls the non-generic Unity lookup with typeof(T) and casts the result with `as T[]`. That lookup hands back a Component[]. An interface array is not a supertype of Component[], so the cast yields null even when matches exist. The single-result helpers are fine, because each Component is cast on its own. The fix is to convert element by element with System.Array.ConvertAll, applying `as T` to each item. Every element is already known to implement T, so none turns null, and an empty result stays an empty array. The MonoBehaviour extensions carry the same bug and need the same treatment.

A test should add a component implementing a probe interface to a parent and to a child object. It should check one match on the child, two through InParent, two from the parent through InChildren, and that the instance returned is the same object. The test also touches ToHex on colours. Formatting a float with "X" probably throws, so the channels need an int cast first.